HL7 filtering, HL7 rule validation and gap analysis each name the filter operations differently. The same operation is written as Equal, EQUALS or Equals, Contains or LIKE, Any or EXISTS, and Table or IN_TABLE. The project should use one set of names everywhere: Equals, GreaterThan, GreaterThanOrEquals, LessThan, LessThanOrEquals, Like, Exists, Empty, Regex, In and InTable. The value checks must keep behaving exactly as they do now. Filters that were already saved under the older names must still load as the right operation.

The validation switch here still branches on the old operation names: GreaterThanOrEqual, LessThanOrEqual, Contains, Any, Null, RegularExpression, List and Table. After the enum is consolidated, these labels no longer compile. Each one maps onto a member of the new set, and the branch bodies stay the same. GreaterThanOrEquals and LessThanOrEquals still parse both sides as doubles. Like is still a substring test with value.Contains(criteria). Exists still returns true for an Is rule. Empty still tests string.IsNullOrEmpty. Regex still defaults null value and criteria to empty strings. In still splits the criteria on commas. InTable still looks up the table metadata by id through specificationDefinition. Only the case labels change.

I could add the old names back as enum aliases, but I am not going to. Aliases with equal values would make value.ToString() unreliable, and the OperationType setter persists exactly that string. Instead, the filter reader maps the legacy strings onto the new members. The mapping covers "Equal", "GreaterEqualThan", "LessEqualThan", "Contains", "IsPresenced", "NotPresenced", "MultipleValues", "TableValue" and "IsIn"; anything else still goes through EnumUtil.TryParse. The segment-presence code in the message validator switches from IsPresenced and NotPresenced to Exists and Empty, and the gap analysis wrappers switch from the upper-case names. IsNotEmpty leaves the list of offered operations. Other places that use the old members, and any stored strings outside that mapping, still need a look.

Tests should check that every renamed case gives the same result as before for both Is and IsNot. That includes the numeric comparisons with unparseable input, the comma-separated In list, and InTable when no specification definition is given. A separate test should load filters stored under legacy names, such as "Contains", "TableValue" and "IsPresenced". Each should come back as Like, InTable and Exists, and writing it out again should produce the new name.